The player's tests depend on the machine they run on. Scripts format numbers, both in the texts they show and in the command lines they build, using the thread's current culture. On a machine with a non-invariant locale the expected output no longer matches. A new PlayerRun also keeps the application info cached by an earlier run, so it does not start clean the way a new process would. Each run should behave like a fresh start on a machine without LANG, and the caller's settings should be restored afterwards.

PlayerRun creates a temporary persistent data path, sets UNITY_PERSISTENT_DATA_PATH, and clears the project's Singleton-derived instances before it builds the Interpreter. It never touches the thread's culture. Any number a script formats therefore follows whatever locale the test machine has, while the assertions are written for invariant output. One fix would be to switch every script's formatting to invariant, but that changes the app's behaviour. The tests run the app in-process under the same thread, and they only need to act like a process started without LANG. So I set Thread.CurrentThread.CurrentCulture to InvariantCulture in the constructor. I store the previous culture in a readonly field first, and Dispose puts it back so the tests that follow and the host are left as they were.

ResetSingletons only covers generic Singleton bases. ApplicationHelper also caches its application info in a static field, ApplicationInfoInstance, which is non-public. That cache outlives a run the same way the singletons do. I clear it by reflection at the start of the reset, because this test code can only reach the private field that way. The reflection depends on the field's name, so if the field is renamed, the lookup returns null and the reset fails as soon as a run is created.

Only the CurrentCulture setting is handled, not CurrentUICulture. That should be enough for number formatting. A test should run a script that formats a decimal while a comma-decimal culture is set, expect invariant output, and then check that the original culture is back after Dispose.